A new inspection type, the old-flow CSV registration built from a line inspection, needs to be filled with the service order's owner data the way the existing certificate already is. Today that copying lives in only one subclass. The new form should show the same owner details.

Right now one subclass's OS-based initialization copies the owner fields itself. If the OS has a NomeProprietario, it fills NomeProprietario, the document (CPF, or CNPJ when the CPF is empty), Endereco, Bairro, CEP, the municipality and UF from CidadeProprietario with null-propagation, Telefone and Email. The new InspecaoCSV also derives from Inspecao and will probably need the same mapping. Copying the block into it invites the two to drift, so I'll move it into a protected method, CopiarProprietarioOS, on the base class, next to the existing copy-from-cliente region. The old call site then just calls it.

The guard has to stay identical: when the OS has no owner name, nothing is overwritten, so any data already set, perhaps from the client, survives. Whether the new class actually calls the helper, and from where, still needs checking. A test should check that an OS with an owner fills every field, that the CNPJ is used when there is no CPF, and that an OS without an owner leaves existing values alone.